Asking the storage server's XML-RPC getFiles for the files directly under a drive root, such as "C:" (the form getDirs reports), returns nothing. The files under that root are listed by neither "C:" nor "C:\". Both forms should return the files stored directly in that drive's root, so clients can browse a backup from its top level.

Before filtering entries, GetFilesFromClientIndex normalizes parentFolder. A bare drive like "C:" gets a backslash appended. A folder ending in ":\" is left alone. Every other path has its trailing separators trimmed. The comment claims "C:\" is how root parents are reported. The new test expects GetDirs to return "C:" and GetFiles(date, "C:") to list the root files. That suggests the parent computed for each entry is probably the drive without a separator, though I still need to confirm what GetDirectoryNameAnyPlatform returns for a root-level file. If it does return "C:", the "C:\" parent can never match, so root listings come back empty.

The simplest fix is to always TrimEnd(Storage.PathSeparators). Then "C:\" and "C:" both become "C:", and ordinary folders behave as they do now. I don't want to special-case the drive in the comparison delegate, because a single canonical form keeps this function consistent with how getDirs reports roots. I should check that trimming doesn't reduce a Unix root "/" to an empty string in a way that breaks matching. The XML-RPC test needs a GetFiles proxy method and should assert that the names returned for "C:" equal the backed-up file keys, ignoring order.